The export code file in the editor services does not build cleanly against the current model. It imports namespaces it no longer uses, and it reaches the editor constants as if they were a namespace. It should compile with only the imports it actually needs, and its behaviour should stay the same.

The file imports Pelberia.Editor.Model.Constants as a namespace. That only works if Constants is a namespace. The other files being touched switch to a static import of the same name, so Constants is probably a type now, likely a static class holding the values. A using-static directive brings its static members and nested types into scope, so the code that reads them can stay as it is. I still need to check that nothing pulled in this way clashes with names from the other imports, such as the Vid SDK model or the media core lookup.

Pelberia.Client.IO and Pelberia.Client.IO.Operations look unused here, so I can drop them. This is the same import cleanup the sibling files get. The check is simply that the project compiles without new warnings, because nothing in the export logic itself changes.